In the plan control grid, cells in a reference column do not yet let the user choose the referenced entity from the core's select dialog, and a row gives no way to open the core's entity dialog for the resource behind it. Users have to leave the plan to change a reference or to look at a resource. What is wanted: picking an entity for a reference cell writes it into that row's reference attribute and refreshes the grid. Asking to show a row's entity opens the standard entity dialog for that row's resource.

The loader class already subscribes to several grid handler events in its setup: multi-edit, multi-row edit and moving an appointment. It then reloads the resource list and loads the cells. The existing handlers follow one pattern. They update the data, call m_pLoader.DataModified(true) and reload the grid through m_pLoader.GridHandler. Nothing handles a request to pick a reference entity or to show a row's entity. I expect the grid handler to need two new events for these, with delegates carrying a SolroFen_GridCell. That side lives in other files and needs its own look.

For selection, the cell gives me both the row, through PidGridRow.SolroFenWrapperRessource cast to CSolroFen_PlanControlRessource, and the column index. From m_description.GetColumnDescription(index).ReferenceSelectEntityInfo I get the class name and the dialog title. I resolve the descriptor with PlusLoader_BasisModule.FindEntityDescriptor and call PlusLoader_Dialogs.SelectEntity. The core dialogs already exist, so I reuse them and do not build a custom picker. If the user cancels, the returned pointer is null and nothing changes. Otherwise I pass the entity to pRessource.UpdateRessource together with the column index and the cell value, reload the resource, and call UpdateGrid for that row and column. That refreshes one row instead of reloading the whole grid.

Rows without a resource, where the cast gives null, must be ignored in both handlers. I still need to check whether the select path should also mark the data as modified, the way the other edit handlers do. Whether UpdateRessource already does that is not clear from here. Show is simpler: PlusLoader_Dialogs.ShowEntity on pRessource.GetEntity(). Tests should pin down four things: cancelling leaves the row unchanged, a selection updates only the target column's reference, a row with no resource is a no-op, and show opens the entity for the correct row.